Some features need the framing configurations exactly as they are currently saved in the configurations folder. Today the only source is the cached repository, which can be stale after a configuration is added, renamed or deleted elsewhere. A fresh, non-null list read from disk is wanted.

Framing configurations are normally obtained through the shared repository that WallPlusConfigRepository.GetConfigurationsRepository() hands out, and that instance is cached. When configurations change on disk, for example when a configuration folder is renamed or deleted, the cached repository can still report the old set. I do not want to force a reload of the shared instance, because other code probably holds on to it. Instead, I build a new WallPlusConfigRepository on GetConfigurationsRepositoryPath(). That reads the folder again and leaves the cache untouched.

The result is each entry's Item. Entries whose Item is null are skipped, and if Configurations itself is null the method returns an empty list, so callers never have to check for null. The method is static and takes the name, document and the two beam type caches, like its neighbours. It only reads the folder, so those arguments go unused for now. A test should save a configuration into the folder and confirm the list includes it even when the cached repository does not. It should also check that an empty or unreadable folder yields an empty list rather than null.